The test host's robot fight only offers the player Punch and Repair. Rockets, Sword and Bazooka cannot be tried there: the fighters have no animations for them and the scene has nowhere to launch rockets from or aim them at. The swipe overlay is never touched by input, there are no swipe prompts, and there is no charge bar. I want the host's fight to give the player all five attacks, each playable from its aiming input to its end, so these attack flows can be run and checked without the full game.

Right now the host builds one fighter animator. `Fighter(...)` registers a list of clips that each return to Idle. The robot mode gets a player with stats, the two kaijus and an inactive SwipeOverlay that has nothing on it. `Attack` assembles every attack the same way: Wait, then Tell and Forward if it dashes, then an `ASAttack` Action, a Return for dashers, and End. The loadout in `fixedPlayerAttacksName` names only the punch and heal. The HUD builder makes the labels, hitpoint bars, damage texts and cooldown buttons and nothing else. None of the aimed attacks has its pieces in place, so it cannot get past its first step.

Each attack needs something different. Rockets need spawn points on the robot and a hidden `ProjectileTween` source to copy, and each kaiju needs a `TargetCircleSet` with circles to aim at. The sword needs an overlay that a swipe can hit, so I give SwipeOverlay a 100 by 100 box. It also needs prompts under `UIRobotSwipe`, each a `FollowShapeOld` whose points are laid out in world units along that overlay. The bazooka needs a `ChargeBar` slider on the HUD and an `infoDamageRange` entry, min 0.5, max 1, damage 150. That probably rewards a charge in the upper half.

For the animator, a plain `Fighter` clip that falls back to Idle is wrong for the multi-stage attacks. BazookaAction has to lead to BazookaDone. Each sword direction (Left, Right, Up, Down, V) has to land in SwordWait, so the robot holds a pose between slashes. I chain those states onto the fighter controller with `AddState` and leave the rest on the Idle default.

In `Attack`, I could give each of these attacks its own builder. The existing step layout already covers them, though, if I make two changes. Aimed attacks get an `ASInput` step placed before Wait. The Action step picks `ASAttackProjectile` for rockets, `ASAttackSword` for the sword and `ASAttack` otherwise. None of the three dashes. Keeping them in one builder also keeps punch and heal exactly as they are.

Some edge cases involve the swipe prompts. They must start inactive. `UIRobotSwipe` shows one by activating it, so `FollowShapeOld` re-runs Init in OnEnable. When it reaches Done it posts FollowShapeDone with its result and hides itself. The sword pauses the fight while a prompt is up, so the prompt's timers have to run on unscaled time or they would freeze. The sword's count is 3, so one attack runs three prompts drawn from the five shapes, and it should be checked that a prompt used twice starts clean each time. The FSM also changes: asking for the current state no longer queues a switch. A robot hit by several rockets while already Hurt then stays Hurt instead of restarting the state, which matters now that several hits can land close together. I also need `System.Collections.Generic` for the damage-range list.

A test should confirm several things. All five attacks appear on the player's buttons. Each aimed attack runs Input, Wait, Action and End in that order with the right Action component. Rockets leave from the spawn points toward the target circles. A sword swipe reports success or failure through FollowShapeDone while time is paused. A bazooka charge inside 0.5 to 1 deals the ranged damage and a lower charge deals the base 50. The punch and heal sequences should come out unchanged.